Every wrapper call on the native column vertex type behaves backwards. Constructing a BRATETORColumnVertex, or reading or writing m_vPosition, m_fWidth, m_fHeight, m_uiFillColor or m_uiStrokeColor, fails exactly when the native side reports no problem. When the native side does report an error, the managed caller never hears about it. The same inverted check appears in other wrapper classes. Wanted: a managed exception is raised only when the native layer has actually left one pending, and normal calls succeed. As things stand, the bindings are unusable for ordinary work and real native errors are silently lost.

Each wrapper member in BRATETORColumnVertex follows the same pattern. It calls into NativeMethods, then consults NativeMethods.ExceptionState and throws whatever TakePendingException hands back. The guard is written as HasNoPendingException, so the throw fires on the success path. What a successful call throws depends on what TakePendingException returns when nothing is queued. Probably that is null, which C# turns into a NullReferenceException. Either way, both constructors and every property getter and setter fail on the normal path. The one case that should throw, a pending native exception, skips the throw entirely, and the exception stays queued to surface later or never.

The cause is simply an inverted condition, not anything in the native calls. The fix is to guard on the positive form, HasPendingException. I prefer that to negating the existing property with a leading "!". The positive name reads as what the code means, and it matches the pattern I want every generated wrapper to follow. I need to confirm that ExceptionState exposes HasPendingException as the exact inverse of the current check. I also need to confirm that TakePendingException clears the pending state, so one native failure doesn't keep re-throwing on later calls.

The inversion is not local to this class. BRATETORPaletteColorProvider, BRATETORXySpriteVertexProcessor, BRATETORFrameRenderer2D, BRATETORLineSeriesDrawingProvider, BRATETORVertexTransform and BRATETOR2DRenderingPipeline use the same guard. Further wrapper classes probably do too. All of them have to flip together, or the bindings will behave inconsistently across types. I should search the whole binding layer for HasNoPendingException rather than trust that these are the only uses.

Ordering matters in a few places. In the m_vPosition getter, the wrapper around the returned pointer is built before the check. That is harmless: it does not own the pointer, and a zero pointer gives null. In the constructors, the chained this(..., true) has already taken ownership of the native object by the time the check runs. If a native error is pending, the throw leaves an owning wrapper unreachable, and finalization would presumably release it; that is worth a look. In BRATETORPaletteColorProvider and BRATETORFrameRenderer2D, SwigDirectorConnect runs after the check. With the corrected guard, a native construction failure stops before the director is connected, which is what the comment in BRATETORFrameRenderer2D expects.

Today the setters never surface errors raised by the native side. Once the guard is right, callers that have been writing these fields will start seeing exceptions that were previously swallowed. That is the intended outcome, but it may expose latent native failures that nobody has noticed yet.

A test should pin down both directions. Constructing BRATETORColumnVertex with and without the float arguments must succeed. Setting m_fWidth, m_fHeight, m_uiFillColor and m_uiStrokeColor must not throw, and reading each back must return the value just written. The m_vPosition round trip should also succeed. Then, with a native call forced to raise, the matching managed exception must come out of the wrapper call itself and not a later one. A following successful call must not throw, which shows the pending state was consumed. Running the same smoke check against the other affected wrappers would catch any that still carry the inverted guard.